When the Android activity is recreated, the earlier activity keeps receiving the app's theme event and gets re-themed alongside the new one. Only the activity now on screen should take the company theme, and a closed activity should stay as it was.

Right now `SetStyle` in `OnCreate` subscribes with `App.OnUseTheme +=`. Each new activity adds another handler, and the static member keeps every earlier activity reachable. So a later theme event also re-themes the closed activity. I could unsubscribe in `OnDestroy`, but the new activity's `OnCreate` may run before the old one is destroyed. Assigning with `=` guarantees exactly one live handler, owned by the newest activity. That only compiles if `OnUseTheme` is a plain delegate member rather than a C# event, so its declaration in `App` still needs a look.

The existing test waits for the company settings and checks `BrarilinTheme` on `Host.Context`. I'll extend it. It holds on to that context and resets its theme to 0 on the UI thread, then restarts with `keepSettings: true`. It waits until a different context carries `BrarilinTheme`, and then asserts that the closed one still reports 0.